The shared GraphicControls library is moving its product-specific controls from the `GraphicControls.Controls.I3DVR_Specific` namespace to `GraphicControls.Controls.PELBETRO_Specific`. The client application's main window still refers to the old namespace everywhere, so it will not build against the renamed library. Every reference in the client needs to point at the new namespace. That covers imports, the base class of the main form, and fully qualified enum and type names. The goal is a clean build with no change in behaviour, since this is purely a naming move.

The client's `MainForm` is a partial class split across several files. Each part imports a long list of `GraphicControls.Controls.I3DVR_Specific.*` sub-namespaces: Dialog_Boxes, Video_Display, Main_Form, Connection_Management, Status, Schedule and so on. Each part also declares its base class with the fully qualified name `GraphicControls.Controls.I3DVR_Specific.Main_Form.MainForm`. The qualification is unavoidable there because the client class is also called `MainForm`. Several method bodies spell out `GraphicControls.Controls.I3DVR_Specific.Video_Display.DISPLAY_LAYOUT` in full. Examples are the clamp to `DISPLAY_LAYOUT_10` when `m_nMaxChannelSupport < 16`, and the two search-mode handlers that build an `ImageListPopupEventArgs` for `DISPLAY_LAYOUT_FULL`. Other parts qualify `SEARCH_SOURCE.NETWORK` and the `SetRotateEventArgs`/`ROTATE_ACTION` pair the same way.

The need is simple. The library's namespace segment becomes `PELBETRO_Specific`, and C# has no namespace forwarding. Every textual occurrence of the old segment in the client therefore has to change, or the build breaks on unresolved namespaces and types.

I considered using aliases to limit the edit, but that doesn't buy much. The using directives still have to name the new namespace, and the fully qualified base-class names can't go through an alias without awkward rewrites. A file-scoped alias would also leave two names for one thing and make future searches harder. A direct, mechanical rename of the segment keeps each file's structure identical. The only difference is the namespace string, which makes the change easy to review.

The partial class gives me the main edge case. All partial declarations that name a base class must name the same one. If I miss a single part, the compiler reports a missing namespace rather than conflicting base classes. The existing `Connection_Management` alias in one part also has to be retargeted, not just the plain imports. I'm leaving sub-namespace names such as `I3Microscope` alone. Only the `I3DVR_Specific` segment is part of the rename, and that sub-namespace keeps its name under the new parent. Imports outside this family, such as `GraphicControls.Controls.Misc`, `Buttons`, `Video_Playback`, `CSEnvironment` and `CPPWrapper`, are unaffected.

Beyond the files in hand, I still need to check the rest of the project for the old segment. Designer-generated files are one place to look. Resource files are another, since they might hold type names as strings. So is any code that resolves types by name through reflection or serialization. A string-based reference would compile fine and only fail at run time. Project files and any build scripts that mention the namespace deserve a look too.

For verification, the main check is that the solution builds and that a search for `I3DVR_Specific` across the client turns up nothing left over. Behaviour should not move, so a test should fix a few points in place. Search-mode playback for a recorder with fewer than 16 channels must still clamp a larger layout down to `DISPLAY_LAYOUT_10`. The full-screen handlers in `WORK_MODE_SEARCH` must still select `DISPLAY_LAYOUT_FULL`. Event-history playback must still discard entries whose search source is not `NETWORK`. If any resources or persisted settings carry type names, loading a saved configuration from before the rename would be worth a manual check as well.